The oscilloscope views no longer resolve their calls into the shared Common helpers reliably. Code inside the view namespaces writes `Common.Converter…`, `Common.Tools…` or `Common.Math…` and relies on the compiler finding the `Lanrovel.Oscilloscope2.Common` namespace. As the view assembly grows, that short name can bind to something else, or to nothing, and the build breaks. I want every such call in the views to reach the intended shared helpers no matter what else is later named `Common`. The labels, the time base list, the trigger value boxes and the millisecond position parsing must behave exactly as they do today.

This view formats and parses values through the shared helpers in several places. It fills the time base combo box and `LastTimebaseLabel` with `Common.Converter.ToString(culture, …, 3)`. It writes trigger set points into `LastTriggerValueLabel` and `TriggerValueTextBox`, in three cases followed by `.Trim()`. It reads cursor positions from the position text boxes with `Common.Converter.TryParseToNanoseconds`, after appending " ms" to the text. It also seeds a new trigger through `Common.Tools.InitializeTriggerSetPointValue`. Every one of these calls names the helper by the partial namespace `Common`.

C# resolves that leading `Common` by walking outward through the enclosing namespaces. It tries `Lanrovel.Oscilloscope2.Implementations.View.Views` first, then `…Implementations.View`, then `…Implementations`, and only then `Lanrovel.Oscilloscope2`. Today the lookup succeeds only because nothing named `Common` sits in any of the inner scopes. The view assembly is gaining new types: `ViewResources` in `…Implementations.View`, a `TriggerSelectionView`, and a `UserScalingEditDialog` under `…View.Dialogs`. If anything named `Common` appears earlier in that chain, whether from this assembly or a referenced one, the lookup stops there. Then `Converter` or `Tools` either cannot be found or binds to the wrong member. That fragility is the real problem, and it reaches beyond this one file.

I could add `using Lanrovel.Oscilloscope2.Common;` and call `Converter` bare, but that would not work uniformly. A sibling print view calls `Common.Math.Round`, and a bare `Math` would collide with `System.Math`. Using aliases would work, but every file would need a new alias, and an alias still depends on how names resolve in scope. Writing `global::Lanrovel.Oscilloscope2.Common.…` at each call site ignores every enclosing and imported name. It cannot be shadowed later, and it needs no change to the using lists. The cost is longer lines, and I accept that for code that has to keep compiling as the namespaces fill up.

The change must stay purely a change of name binding. The arguments, the precision of 3, the `.Trim()` calls and the nested conditional on `trigger.TriggerSetPointValue` all stay untouched. The culture used for parsing positions still comes from `CreateFrameEnvironmentAdapter().RegionalCulture`. I will not add any formatting or parsing logic.

The same treatment belongs in the sibling views. The sample rate list builds its items with `Common.Converter.ToString(culture, rate)`, and the print view rounds the RMS value with `Common.Math.Round`. In the print view I also want the local `osciloScopeSetting` typed explicitly as `IOscillogramSettings` rather than `var`. That pins the static type I expect from `GraphView.Oscillogram`, so overload resolution on it cannot drift quietly. Other view files probably use the same short `Common.` form and still need a look.

The first check is that the assembly compiles, including with the new view types in place. After that, tests should show that behaviour has not moved. The time base label for a known `TimeBase` value should read the same as before under a fixed culture. A trigger set point should show the same trimmed text in `TriggerValueTextBox`. A position typed as a millisecond number should parse to the same nanosecond value, and the existing failure branch should still be taken for invalid text. A new trigger should still receive its initial set point before the view displays it.